The slider's ValueChanged event reports every mouse interaction with the same cause, so subscribers can't tell whether the user dragged the thumb, clicked on the track, or turned the wheel. Changes made from code also don't use the cause name the cause enum calls them. Each interaction should report its own specific cause.

Right now the Value setter passes XValueChangedCause.Code to SetValue. The mouse-move handler, the left-button click handler and OnMouseWheel all pass XValueChangedCause.Mouse, either through SetValueUsingX or through SetValue. Because the event always carries the same generic cause, consumers can't react differently to a drag than to a single click or a wheel notch. The cause enum already has ValueChangedByCode, so the setter should use that to match, and the comment on it should say so. I'll add MouseWheel and Key to the enum. I expect MouseDrag and MouseClick are already there, but I'll check before using them.

The clean fix is to give each call site its own cause rather than work it out inside SetValue afterward. Only the caller knows which input produced the change. The move handler gets MouseDrag, the left-click path gets MouseClick, and both wheel branches get MouseWheel. The wheel direction stays as it is: up lowers by smallChange, down raises. Key is probably meant for keyboard handling elsewhere, so that path still needs a look. Tests should check the cause reported for a drag, a click, a wheel step and a code assignment. They should also check that a code assignment that doesn't change the value raises nothing.